Classic's room-settings dialog needs to sit on the shared game start dialog. Today that base dialog assumes it is opened from a game page. It casts BasePage to the game page type, reads the stored settings from that page, and always has a time-settings picker. It also hard-codes its button texts, its ODS hint, its create-room flow, and which pickers it shows. Classic opens its dialog from the menu, with a client, a bot level, and possibly a delayed turn-by-turn game with no chrono. The base dialog cannot serve that case yet. It should support it without changing behaviour for the existing modes.

The base GameStartDialog now takes its starting values from the IGameStartDialogPage it is given. InitControlsLayout reads StoredGameSettings, StoredIsJokerGame and StoredOdsNum from the page. InitTimeSettingsPickerLayout reads StoredTimeSettings and StoredChronoOptions. Init calls page.UpdateTimerBaseTime. GameStartDialogPage is a hard cast of BasePage. Classic's ClassicGameStartDialog calls a base constructor taking title, dialogId, botLevel, client, isDelayedGame and the players to invite. It overrides InitTimeSettingsPickerLayout with a page parameter, GetReadyText and DisplayedTimeModeValuesNumber. None of these but a private InitTimeSettingsPickerLayout exist in the base yet, so that constructor has to be added.

The root issue is that no page exists when the dialog is shown from the connected menu. My approach is to let page be null everywhere and fall back to the client's state, through Client.GameSettings, IsJokerGame, OdsNum, BaseTimeSettings and ChronoOptions. A separate page-less code path would duplicate the whole init sequence. Null-conditional access and ?? fallbacks keep the existing path identical when a page is present. For the same reason GameStartDialogPage becomes an "as" cast, and the UpdateTimerBaseTime and SetSelectLetters calls become conditional. The new constructor chains to the existing one with a null page and converts IOnlinePlayer to OnlinePlayer. It stores IsDelayedGame. botLevel and client are accepted but not stored here; the client in use is still BasePage.Client.

A delayed game has no chrono, so Classic may not build a time picker at all. TimeSettingsPickerLayout therefore has to be optional wherever the base touches it: the font sizing, the button sizing, CurrentSelectedTimeSettings, CurrentChronoOptions and the layout height. For CurrentChronoOptions, the custom-button check becomes "== true", so a missing picker falls to the default chrono built from the time settings. The time-button width divisor moves to a virtual DisplayedTimeModeValuesNumber, because Classic shows fewer modes than its picker has children. The ODS/joker button count likewise becomes a virtual that defaults to 2. I add UseChrono as a virtual that is true by default so Classic can ask for it.

The rest is hook points where Classic's behaviour differs, with defaults that keep today's results. The OK button text splits into FindOrCreateRoomButtonText and GetReadyText, so Classic can say "Jouer" for delayed games. ShouldShowOdsHint wraps the "< 9" test. TryDisplayMaintenanceMessage defaults to false and runs first in PositiveButtonAction. ShouldShowGameSettingsPicker and ShouldShowPrivateRoomAndTeamLayout control visibility. DisabledGameSettings is passed to GameSettingsPickerLayout.Init, which needs a new parameter in that class. IsRankedGameSettingLocked mirrors AreOnlineModeSettingsLocked. Several private methods become protected virtual: the negative and positive actions, create-room, the time-button clicks and the time-picker init. PlayersToInvite becomes protected.

The custom time button click now passes the sender as a View so an override can anchor something to it. The predefined-click path must use the nullable GameStartDialogPage. ClickOnTimeSettingsPicker still compares sender against TimeSettingsPickerLayout without a null check. That is probably fine because clicks only come from an existing picker, but I'll keep it in mind. DisplayedTimeModeValuesNumber's default also dereferences the picker. It is only reached inside the non-null guard, so an override is the only other caller.

For tests, I need to cover several cases. An existing mode with a page should show identical settings, button text and ODS hint behaviour. A dialog built with a null page should pick up the client's game, joker, ODS and time settings, with no null reference from the timer or select-letters calls. A subclass with no time picker should size its buttons and report default chrono options. DisabledGameSettings should disable exactly the listed buttons. A true maintenance result should stop PositiveButtonAction before any room is created.